The report tests that call the RFDataViewModelFactory list methods tolerate extra rows. The GST cash summary test, filtered to tax code 1, picks out the row it wants and ignores any others. If the factory returns rows outside the requested tax codes or date range, no test fails. I want these tests to check that each call returns exactly what was asked for.

Right now the cash GST check calls GetGstSummaryCashList with From, To, P13 and the tax code set of 1, then takes `Single(s => s.Id == 2)` and checks that PurchaseValueString is empty. That predicate only requires one row with Id 2 among the results. Any other rows, including ones for tax codes we never asked for, slip through. The sibling tests have the same weakness. The balance sheet test expects Ids 1 and 5, and the multi-period spreadsheets expect two rows each. So the suite pins down what the factory returns but not what it should leave out.

I'll change the check to a plain `Single()`. It then fails if the filtered cash list has anything besides the one expected row. I'm keeping the empty PurchaseValueString assertion. The accrual summary check still selects with Id 1, so the accrual list stays as loose as it is today. Other test files need the same tightening. Where the factory filtering itself is wrong it needs fixing, and fixtures may need adjusting so that exactly one row matches.